We are moving the test explorer onto a newer OxyPlot release, and the environmental channel graph no longer builds against it. The code still fills in colour channels on an empty OxyColor, calls the model's Update method, builds the y-axis with the old position-and-title LinearAxis constructor, and sets legend text colour and placement directly on the plot model. None of these exist in the same form any more. The graph should build and look as it does today: the same colours, a left y-axis showing the settings unit with the same padding, and the legend outside the plot area.

The view model converts WPF colours in its private Convert helper by creating an OxyColor and setting A, R, G and B one by one. When it redraws the environmental graph it clears the axes, hides the legend, calls InvalidatePlot(true) and then Update(true). It builds the y-axis with new LinearAxis(AxisPosition.Left, string.Empty) and sets Unit to the settings symbol, with 0.2 padding on both ends. It then sets LegendTextColor and LegendPlacement on GraphModel itself. In the newer OxyPlot, OxyColor is immutable and has to be built with FromArgb. Update is no longer something we call, and the plot is refreshed through InvalidatePlot. The LinearAxis constructor that takes position and title is gone, so both go into an object initializer. Legend settings now live on a legend object, and the placement enum is in OxyPlot.Legends.

I am doing the minimal translation of each call so the behaviour stays the same. The colour values, axis unit, padding, default colours and plot-area border colour all stay as they are. Where Update(true) was, I use a second InvalidatePlot(true). It is redundant next to the one just before it, but it is harmless and keeps the sequence close to what it was. For the legend I go through the plot's legend object instead of the removed model properties. I still need to confirm that this object exists by the time these lines run, or gets created on first access. Otherwise setting the colour and placement would quietly have no effect, or fail.

The sibling view models, the preview plot, the material temperature and environment sensor graphs, and the error compensation colours all use the same patterns and already have the same edits. A check worth having is that Convert keeps every channel, alpha included, and that the rebuilt graph has a left axis with the unit symbol and a legend placed outside the plot.